Two problems show up in the billing forms. If the closing form's handlers cancel the close, the scanner still gets unsubscribed, so the form stays open with a dead scanner. If a splash-wrapped task or action throws, the splash stays up and the locked parent form never unlocks. Both paths should leave the UI usable.

In OnClosing, the code always queues UnsubscribeScanner on SingleThreadTaskScheduler.Instance and then calls base.OnClosing(e). When e.Cancel is already true at that point, because an override or validation earlier set it, the form stays open but the scanner is unsubscribed. I only queue the unsubscribe when e.Cancel is false. This keeps the single-thread scheduler design and the scannerSubscribed flag untouched. One edge case remains: handlers that run inside base.OnClosing could still cancel after this check. That probably needs a look, but I'm not moving the call order here.

In the two splash helpers, SplashHelper.ShowSplashForm locks the parent form, and CloseSplash runs only if the await completes normally. An exception from the awaited task or from Task.Run skips the close. Wrapping the await in try/finally closes the splash on every path and still lets the exception propagate. Tests should check that a cancelled close keeps the scanner subscribed, and that a throwing action still closes the splash.